The Facebook-link reward is hard-coded as 1000 where the link result is reported. The same happens with other tuning numbers across the game, such as social rewards, venue unlock days, guest level cap and daily incentive ads. Designers want each value defined once so changing it cannot leave stale copies behind.

When linking Facebook succeeds and the server has no save, the code sets FACEBOOK_ID, saves through PlayerManager, and triggers a SavefileLoadedEvent with LoadSaveAction.LinkFacebook and a literal 1000 as the reward amount. That number is a design decision buried in networking code. If anyone changes the Facebook connect reward elsewhere, this event would still hand out 1000. The fix is to read the value from a named constant on SocialManager, next to the Twitter-follow and Facebook-like rewards that the offers panel now uses. I'm putting it on SocialManager, not a generic balance class, because it belongs with the other social rewards.

The other branch, ResetSave with "MainMenu", carries no amount and stays as it is. The constant has to equal 1000 so players see no change in behaviour. A test should link a fresh account and check that the event's reward amount equals the constant. The other callers, such as the venue day threshold, the guest level cap and the incentive ad count, are moving to their own constants in the same pass.